The mission system's evaluation path depends on bare integers that carry meaning only by convention. Evaluation callbacks and the dispatcher in the mission system signal "not relevant", "not completed" and "completed" as -1, 0 and 1. Gameplay code reports mission events by raw numbers such as 1, 4 or 12, and the default mission lock duration is a literal 5 minutes. Readers cannot tell what these values mean, and a mismatch between a callback and the dispatcher would fail silently. The values need readable names in one shared place, with gameplay behaviour left exactly as it is.

Right now the evaluation function in the mission system returns -1 from every early exit: disabled system, ignored notifications, inactive slot, finished mission, locked profile. It also starts missionReplyStatus at -1. It then switches on -1, 0 and 1. On 0 it may set imediateEvaluationRequestFlag if the definition asks for immediate evaluation. On 1 it marks missionSlot.missionDone. The callbacks in clMissionCallbacks return the same three integers, so the contract between them is only implicit. The lock target time is computed with AddMinutes(5). Callers elsewhere pass event ids like 12, 1 and 16 to NotifyMissionEvent.

I'll define named integer constants in clMissionDefs: three result codes, event ids, and the default lock minutes. Then I'll replace every literal with its name, both here and in the callbacks and notifying call sites. A C# enum is the obvious alternative. But the callback delegates and NotifyMissionEvent are int-typed, and the switch needs compile-time constants, so const ints keep every signature unchanged and still work as case labels. The result constants must be declared const, not static readonly, or the switch won't compile. Their values must stay exactly -1, 0 and 1, and the event ids must match the numbers used today. The lock constant must be 5 so the default lock duration doesn't change. Nothing may be renumbered, because saved progress and mission definitions probably refer to these numbers. The rewardType literal in the share card gets the same treatment through a named constant on clPopupEarnedStars.

Other callers of NotifyMissionEvent and other callbacks may still use literals, and they need a sweep. A test should feed each result code through evaluation and confirm three things: not-relevant leaves state alone, not-completed sets the immediate flag only when requested, and completed sets missionDone. It should also confirm that a freshly reset mission unlocks five minutes out.